The generated SSZ codecs are hard to read. In the variable-length array decoder for SszExecutionPayloadAmsterdam, the loop variable called `offset` holds an item index, not a byte offset, yet it sits beside real byte offsets. Other codecs carry throwaway temporaries and opaque names. The code should read clearly without any change in decoding behaviour.

In the array Decode for SszExecutionPayloadAmsterdam, the reader decodes the first offset and checks the item count. It then walks through the items. `currentOffset` and `currentOffsetCounter` hold byte positions, and `offset` counts which item it is on. The loop runs while that counter is below `count - 1`, and the last item is decoded from `currentOffset` to the end of the data. Calling the counter `offset` invites someone to use it as a byte position, so I'll rename it `index`. That fits what the sibling codecs already use in their variable-length loops.

This is a pure rename. The bounds, the offset validation and the handling of the last item all stay as they are. The same cleanup goes through the other codecs: inline the single-use temporaries, rename `ret_` to `items`, rename `field0`/`field1` to roots named after their fields, and drop redundant `(byte)` casts. Existing round-trip and malformed-offset tests should keep passing. A test should still pin down decoding of a one-item array and a multi-item array.